In scene wizard mode the form is retitled for the routing page ("ZonePRO Scene Wizard") and Next is disabled, but the wizard does not open on that routing page. The scene wizard should start directly on the routing and front panel mute page, so users land where they need to enter information.

Today, when _bSceneWizard is set, the constructor changes Text, ZoneControl.HeaderTitle and ZoneControl.SubTitle, and sets WizFinal.NextButtonEnabled to false. The comment claims this stops the "final page" from moving on. Nothing selects a page, though, so the wizard opens on whichever page WizFinal shows by default. Probably that is the first page rather than ZoneControl. The scene wizard's header and subtitle describe the routing page, and Next is disabled, so the user may be stuck on the wrong page. I will set WizFinal.SelectedWizardPage to 3, the ZoneControl routing page, inside the same block and before Next is turned off. I will also reword both comments so they say the scene wizard opens on the routing page, and the second so it says that page is the last page of the scene wizard.

I still need to check that index 3 really is ZoneControl in WizFinal's page order, and whether the block at the end of the method depends on which page is selected. A test should open the wizard with the scene flag set and assert two things: the selected page is the routing page, and Next is disabled.